The guide form has a checkbox whose summary comment calls it "Enable SmartTrak", but in code the control is still named checkBoxDarkTrak, and so is its CheckedChanged handler. The settings save and load routines reach into the guide form through that old name. A few other locals also carry names that don't match what they hold: a SaveFileDialog variable called ofd, a catch variable called loupeEx in the guide form, and a timestamp called thenNow. I want these names to match the feature and the objects, so the code reads truthfully and is easier to maintain.

Right now the guide form's checkbox field is checkBoxDarkTrak. The guide loop checks it to decide whether to call pseudoGuidePulseGEM when getSamples() fails. The settings code writes and reads its Checked state between the interval and similarity values. The feature is SmartTrak, and the handler's own summary says "Enable SmartTrak", so the name is stale. Since the field is public and the settings file code uses it directly, renaming it to checkBoxSmartTrak means updating the designer declaration, the InitializeComponent block, the event wiring and handler name, the guide-loop condition, and both spots in the settings code. Any other reference to checkBoxDarkTrak that I haven't reviewed will fail to compile, which makes the compiler a useful check.

The settings file stores only the Boolean value, with no control name. Its line order and format don't change, so files saved before the rename still load. I keep the write order and the read order matched.

In the save-settings handler, the dialog is a SaveFileDialog but the variable is named ofd, which suggests an open dialog. I'm renaming it sfd and leaving the filename, filter, title, initial directory and cancel handling as they are. In the guide form I'm renaming loupeEx to ex and thenNow to now. These are purely cosmetic. One catch block logs the exception twice, and I'm leaving that behaviour unchanged.

A test should check that a settings file round-trips the checkbox state in the same position. It should also confirm that unticking the box still skips the pseudo-guide path when no samples are available. Beyond that, a clean build is the main check.